The setup wizard's site-configuration step and the installer code keep a lot of one-shot temporaries. A check result lands in a bool that is read exactly once, and connection strings and site names sit in scratch variables. This noise makes the validation flow harder to follow. The code should read directly, and behaviour must stay exactly the same.

In the wizard step handler, DirCheck, VirCheck and NewSiteCheck each store their result in a local (boolDir, boolVir, boolNew) that is tested once in the following if and never used again. The installer code has the same shape. PrepareFilePath's result goes into boolCopyFile, and EnsureSiteAvailable's result goes into hasIt. The master connection string is built into varConnString and then returned. The IIS site-ID loop copies child.Name into strtemp before Convert.ToInt32. I want to inline all of these. The calls still run in the same order, exactly once, and under the same conditions, so side effects such as the message boxes DirCheck shows on failure do not move. PrepareFilePath still fills strPath through ref before its use.

The comments that sit between a check and its if stay attached to the inlined condition. For example, VirCheck guarantees SelectedIndex is not -1 before comboBox_SiteNum is indexed. Passing child.Name straight to Convert.ToInt32 still throws FormatException on non-numeric names. One using block in a base file also goes, and I still need to confirm the build does not need those namespaces. Tests should pin down that each failed check still blocks saving, and that the same connection string comes out.